The code that builds a new report template is hard to follow. In the section setup, each local variable is named after a different section from the one it holds. The variable called `det` holds the page header, `ft` holds the detail section, `ph` holds the page footer and `pf` holds the report footer. This makes it easy to misread which section gets which height, and easy to break when editing. Nearby code has the same problem in smaller ways: throwaway temporaries and an unclear `_ds` parameter. I want this code tidied so it reads accurately, with no change to what the generated reports or the SIF setup do.

When a new report is created, the code gets the header section and then sets up four more. The page header becomes visible with a height of 5 * 100, the detail section 12 * 100, the page footer 6 * 100 and the report footer 6 * 100. The values are right, but the names are wrong. `det` holds `SectionTypeEnum.PageHeader`, `ft` holds `Detail`, `ph` holds `PageFooter` and `pf` holds `Footer`. Anyone reading `det.Height = 5 * 100` would think the detail band is five units tall. I want each name to match its section: `ph` for the page header, `det` for the detail, `pf` for the page footer and `ft` for the footer. The assignments stay in the same order, and the column-layout branch stays between the detail and page-footer setup.

The main risk is swapping a height by mistake while I rename. After the rename the page header must still get 5 * 100, the detail 12 * 100, and both footers 6 * 100. I could have renamed only the misleading variables and left their declarations where they are. I prefer to group each section's declaration with its own assignments, so the name sits next to the `SectionTypeEnum` value it stands for. I'm also keeping the separate declare-then-assign form the file already uses for the detail and both footers, while the page header is declared and assigned in one line.

The same pass covers a few other spots. In the SIF database setup, the `bool a` temporary and the `_cFile` local only feed one use each. I'll put the `CreateSifDatabase` call straight into the condition and assign `new clsFile().MDBPath()` directly. The failure path stays the same: message box, cursor reset, return false. The `SelectedTable` temporary, which is set to null and then overwritten at once, goes away. `RecordSource` gets `AppDataSource.RecordSource()` directly. `UpdateFormCaption`'s parameter `_ds` becomes `designMode`. That also stops it looking like the `_ds` connection string used in the report-creation code. Callers pass it by position, so they should not need changes, though I'll check.

The field-setup code in the designer has a related cleanup at the `CommonFields.SetupField` call, where the `(String)` cast on `_createInfo` is dropped. I need to check that this still compiles and passes the same value. Because nothing should change in behavior, the useful test builds a new template and checks each section's visibility and height, for both the two-column and one-column layouts. It should also confirm that a failed SIF creation still returns false and a successful one still sets `sifDataSource`.